Boss-type handling is spread across the player controller, the camera controller and the boss click button, and most of it still checks bare integers 0 to 4. A named boss-type enum already exists, but it is converted back to an int before use. Some comments don't even match the enum names: 3 is labelled a ladder, 2 a dog. Any slip in these numbers sends a level to the wrong fight, camera or win logic without any warning. Every boss-type branch should be written against the named boss types, and each boss should behave exactly as it does today.

Today PlayerControler reads BossClickBtn.Instance._int_BossType and switches on the literals 0, 1, 2, 3 and 4 in four places. These are the hit-frame handler that freezes time, the method that restores Time.timeScale to 1 and picks the next animation, SetFinalBossBlood, and FinaAniDone. The only hints to meaning are comments such as 小车, 击打儿童, 梯子, Dog and 宝箱. BossClickBtn already keeps a _BossType field of type Const.BossType, yet it casts it with (int) only to hand it to FightBoss(int), which again compares against 0 to 4. CameraControler switches on the int BossType from the level config in two places.

So the same concept has two representations, and the mapping lives in every reader's head. The comments have already drifted from the enum: case 3 says ladder where the enum says CoundPower, and case 2 says Dog where the enum says BigEnemy. Having both _int_BossType and _BossType also invites them to disagree.

I'll switch on Const.BossType everywhere, mapping 0 to Car, 1 to Enemy, 2 to BigEnemy, 3 to CoundPower and 4 to Box. The Const doc comment already says those values line up with the level configuration. Every case body stays as it is, including the timeScale handling, the empty BigEnemy branches, the BigEnemy/CoundPower shared branches and the default branches. I could instead add named int constants, or cast the enum to int at each switch, but the enum already exists and typing the switch on it is what prevents mismatches. In CameraControler the level data stores an int, so I'll cast at the switch rather than change the config field's type. Changing that type would probably affect serialized level assets, and that is a bigger, riskier change.

The whole approach depends on the enum's numeric values really being 0 to 4 in that order, so I'll check the declaration before relying on the casts. An out-of-range config value cast to the enum matches no case, just as an unmatched int did before, so that path doesn't change. The riskier point is the source in PlayerControler: moving from _int_BossType to _BossType is harmless only if the two were always assigned together. I need to look at where _int_BossType gets set and whether anything else still reads it. The name CoundPower looks misspelled, but I'll leave it because other code refers to it.

Alongside PlayerControler, BossClickBtn.FightBoss should take Const.BossType directly, which drops the cast at its call site. Both switches in CameraControler need the enum cases, and the comment on the BigEnemy branch should use the enum name instead of "type 2". Const's summary currently ties the values to BossClickBtn.FightBoss, which will no longer take a number. It should instead describe what the numbers still matter for: the level config and the boss prefab and panel arrays indexed by them.

A test should confirm that each boss type still reaches the same branch. FightBoss should call the matching fighting method for each type. The camera should set CameraState 0, 1, 3 (or 31) and 0 for Car, Enemy, CoundPower and Box in the first state, and 10, 11 and 10 for Car, Enemy and Box in the second; BigEnemy should leave the value untouched in both. FinaAniDone for CoundPower should only put the camera into the win state, and the next-animation step should always restore timeScale to 1. A small check that Car through Box convert to 0 through 4 would catch anyone reordering the enum later.